The ABT settings do not follow the start-up choice of initial settings the way the main window, contour, vector, time-series vector and discharge settings do. At start the saved ABT file is loaded whenever it exists, even when the user chose "Reset to defaults". On close, the ABT values are not written back with the other settings. ABT should come back from the last session only when that is the start-up choice, and start from defaults otherwise.

Right now the form's start-up code checks File.Exists(Pblc.InfAbtFormPath) and calls myFnc.File2Item on it. It does this outside the UseSavedMainFormSettings gate, so "Reset to defaults" still pulls in the saved ABT values. The FormClosing handler writes the main window, contour, track vector, time-series vector and discharge settings to their files, but writes nothing for Pblc.AbtFormInfo. So ABT changes made during a session are not saved there.

I could wrap the existing file read in UseSavedMainFormSettings(), but myFnc already has InitializeAbtConfigItem. It also assigns a fresh AbtFormInfoClass when the file isn't used, which matters if defaults are wanted after an earlier load left values in place. I'll make that routine take the start-up choice into account, so it reads the file only when StartupAction is PreviewExitSettings and the file exists. Then the form calls it unconditionally. On closing I add Item2File(Pblc.InfAbtFormPath, Pblc.AbtFormInfo) next to the other saves, and I extend the doc comments to mention ABT. The test should set Parametor_SanranKeisu to 12 and close. On a restart with the saved-settings choice it should read back 12. After choosing "Reset to defaults" and restarting, it should read 10, the designer default. Other callers of InitializeAbtConfigItem probably need a look, since it now also depends on the start-up choice.